When a page title or description contains characters such as a double quote, an ampersand or angle brackets, the generated page header emits broken meta tags. A quote ends the content attribute early, and the rest of the text leaks into the markup. The schema.org name and description tags and the Open Graph title and description tags should carry the full text, correctly escaped, so that browsers, search engines and link-preview crawlers read it as written.

In PageHeaderCompiler, the header is built by appending strings to Result. pageTitle and pageDescription are concatenated directly into content="..." for the itemprop name and description tags and for og:title and og:description. Nothing escapes them. A title like Say "hi" & more therefore produces an attribute that closes at the first quote and leaves a bare ampersand. I will pass both values through WebUtility.HtmlEncode at these four places and add the System.Net using. I prefer it to HttpUtility because it needs no System.Web dependency. I also prefer it to replacing only the quote character, which would leave &, < and > untouched. I am escaping at output time rather than changing pageTitle and pageDescription where they are computed. Those variables may feed other places, such as a title element, and encoding them up front could double-encode there. Those other uses, and pageUrl and the image value, still need a separate look.

On edge cases, the og tags are already guarded by string.IsNullOrEmpty. The itemprop tags are not, so a null value has to come through as an empty attribute. HtmlEncode returns a null input unchanged, and concatenation turns it into an empty string. Authors who already typed entities such as &amp; will now see them double-encoded; that is acceptable, since the stored text should be plain. A test should render a page whose title and description contain a quote, an ampersand and < >, and assert that all four content attributes are well-formed and decode back to the original text.